The level scripts for levels 74 and 75, Level074Door among them, are hard to read. Every Unity type is written with its full namespace, and each class lists IEventSystemHandler as well as the handler interfaces it actually uses. Each also has an empty public constructor and "// Methods" / "// Fields" banner comments. I want these scripts cleaned up into ordinary, idiomatic Unity C# so they are easier to maintain. In-game behaviour must not change: the key animation, sounds, timing and level completion stay the same.

Level074Door writes every Unity type with its full namespace, such as UnityEngine.Vector3, UnityEngine.Vector2 and UnityEngine.EventSystems.PointerEventData. It declares IEventSystemHandler next to IPointerClickHandler, even though IPointerClickHandler already inherits it. It also carries an empty public constructor, which a MonoBehaviour never needs because Unity creates the component itself, and the "// Methods" / "// Fields" banner comments add nothing. None of this is a bug. It is noise, and it makes the click logic harder to scan.

My plan is to add using directives for UnityEngine and UnityEngine.EventSystems. Then I drop the redundant interface, the constructor and the banners, and shorten the type names. The DOTween calls pass RotateMode.Fast to DORotate and false (snapping) to DOMove. I believe those match DOTween's defaults, so I can drop them without changing the tweens, but I should check the signatures of the DOTween version in the project before relying on that. The DORotate target, the DOMove offsets of +0.9 and -0.5, the 0.8 durations and the OnComplete chain that plays "Unlock", calls keyEntity.Use() and leads to controller.CompleteLevel() all stay as they are. The public fields controller and keyEntity keep their names, so the serialized scene references survive.

The same cleanup goes into the other level scripts, including Level074Log, Level075Loup and Level075Tip, so the set stays consistent. There is little logic to test. The useful checks are that the project compiles, that the serialized fields are still wired in the scene, and that clicking the door with the key selected still plays the animation and completes the level.